A returning player whose sign-in answer already holds a guild should see that guild in the lobby. Today the client only takes the sign-in's guild data for the Korean locale, so other players land without their guild. Tests need a shared way to sign in again, without the prologue, to check this.

Play.ToLobby currently boots, ticks the terms, passes the download notice, taps LoginButton and then runs the prologue, all in one method. NewPlayerTests keeps its own private SignIn that repeats those same boot-to-login steps. The new guild test needs a second start of a known leader, so it needs sign-in without the prologue. I split ToLobby so that the boot-to-login part becomes a public Play.SignIn and ToLobby calls it before Prologue. Then I drop the private copy in NewPlayerTests and point its calls at Play.SignIn. This keeps one sequence to maintain instead of adding a third copy.

On the client side, UserMain reads GudInfo only when GameData.LocaleCode is KR. I drop that locale guard so any sign-in answer holding GudInfo sets the guild data and requests the member list. The test signs in a leader again, waits for btnGuild, and checks that GuildName is "Lions". It then checks that the members tab lists the leader's nickname. Last, it opens the manage window's kick list and checks that its edit, public, invite and mark buttons stay hidden.